The TDS leave encashment calculator page does not compile against the current EasyPay libraries. It imports namespaces that no longer resolve, `EasyPay.Rptv.v` and a bare `Enums`, and its `BasePage` base class is ambiguous. The page needs to build again without any change to how it calculates.

Today the class imports `EasyPay.Rptv.v` and a top-level `Enums` namespace, and it inherits from a bare `BasePage`. Enum members are probably referenced unqualified throughout the file. The enums now live under `EasyPay.Enums`, so the old `using Enums` no longer resolves. The `Rptv.v` import also needs to go. More than one imported namespace probably exposes a `BasePage` (it may be `IXTARIX.Mst`), so the bare base type is ambiguous.

I'll switch to `using static EasyPay.Enums` so the unqualified enum references keep working without editing each call site. I'll also qualify the base class as `EasyPay.View.BasePage` rather than dropping an import that other members may still need. The sibling TDS pages get the same treatment, so they stay consistent. The build is the real test. It should confirm that every enum name still resolves and that nothing now clashes under the static import.